In the network optimization window, each neuron chosen for optimization gets its own diagram. There the user sets target values and a scoring window width. When optimization runs, a neuron can be scored against another neuron's targets and window, and its best interval can be drawn on the wrong diagram. The pairing follows position in two separately enumerated collections, and nothing makes those positions agree. Each neuron should always be scored with, and shown on, the diagram made for it, in both the synchronous and asynchronous modes, whatever neuron keys are in the network.

Today the constructor adds one ucNeuronDiagrOpt per optimized neuron to ucNeuronDiagrList, and a comment there states the rule everything depends on: the n-th diagram belongs to the n-th optimized neuron in enumeration order. Both optimizeAsynchronic and the synchronous path walk an enumerator h over the per-neuron data and keep a running counter (component, component2) beside it. They index ucNeuronDiagrList with that counter, both to read numericUpDownUserIntervals and getNetowrkError for scoring and to call setDiagramParams and Invalidate once a better minimum is found.

The fault is that the rule is only a convention. h enumerates a hashtable keyed by neuron key, and the diagram list was probably filled by enumerating a different collection. Hashtable enumeration order depends on each table's buckets and insertion history, so two tables with the same keys need not yield them in the same order. When the orders differ, neuron 1's errors get scored with neuron 3's window and targets, and the result gets painted on neuron 3's diagram. Nothing signals the mix-up. The minima just come out wrong.

Each diagram already carries its neuron's key in number, so I would resolve the diagram from h.Current rather than from a position. A small private getDiagram(key) that searches ucNeuronDiagrList for the diagram whose number equals the key does this. All four places that index by counter switch to it, and the counters and their increments go away. I also rewrite the constructor comment and drop the one in the synchronous loop that claimed the counter walks the diagrams in the enumerator's order, since neither statement should be relied on anymore. One alternative is to force both sides into the same order, for example by sorting keys in every loop. That is more invasive, and it keeps a hidden coupling that the next edit could break again. Another is to build a separate key-to-diagram table, but that duplicates information number already holds. A linear search over a handful of diagrams costs nothing worth measuring, even though the asynchronous path now looks the diagram up once per interval inside the inner loop.

There are edge cases. getDiagram unboxes the key with (int), so it relies on the keys being boxed ints, which the neuron keys probably are. If some key in h has no diagram, getDiagram returns null and the next member access throws. That can only happen if the set of keys in the error tables differs from the set that got diagrams, which I should confirm is impossible. Nothing else about the algorithms changes. The break conditions on window width, the way networkError is summed and compared with minError, and the "Niezgadza się" sanity check all stay as they are.

Other code needs little. The constructor still fills the list the same way, and only its comment changes. The list's order now matters only for layout, not for which neuron a diagram serves.

A test should build a network where the optimized keys are not contiguous, such as keys 1 and 3 with other neurons in between. It should give only one of them real targets by clicking slots on its diagram and typing values, run buttonOptimize_Click in both synchronous and asynchronous modes, and then assert that each diagram's drawn parameters come from its own neuron's errors. That pins the pairing to keys, not to whatever order the tables happen to enumerate in.